In D2Entity.GetBounds the local names are misleading. The result is called "pos", but it holds a width and height, not a position. The scratch array passed to Skeleton.GetBounds is called "temp". The locals should be renamed so readers understand what the method returns, with no change in behaviour.

GetBounds calls m_skeletonAnimation.Update(0) so the current pose is applied. It then asks the skeleton for x, y, w and h. Only w and h are kept: each is scaled by 10000, truncated to int, and stored in a Vector3Int with z set to 0. That vector is named "pos", which suggests the x/y offset, and those offsets are exactly what gets thrown away. The float array handed to Skeleton.GetBounds by ref is named "temp", which hides its role. I take it to be a vertex buffer the call fills or reuses, which is why it goes by ref and starts as null.

I'll rename "pos" to "size" and "temp" to "vertexBuffer" and keep every statement as it is. That leaves the scaling, the truncation, the zero z and the discarded offsets untouched. I also considered returning x and y, or changing the return type. That would change what callers get, so I'm not doing it. Because both names are local, no other code has to change, and existing tests should pass unchanged. It's still worth having a check that, for a known pose, w = 1.23456 comes back as 12345.